The test scene's boss level builds its laser pieces and the Nimus cutscene without some of the game's behaviours. No force field hums near the lasers, and the cutscene Nimus lacks its stagger-speed script. Those game paths go unexercised and silent, unlike the real game.

Right now each laser piece gets a "Laser" child with its LaserSweep animation, the Laser script and a Glow renderer. Then the piece is switched on and added to five.Sections. Nothing on the piece makes the force-field sound. The cutscene's nimus gets only an Animation, stored as animatedNimus, so any code that expects StaggerSpeed on that object never runs.

I'll add a "ForceField" child to the piece itself, not to the laser. That way it probably stays put while LaserSweep moves the laser. It sits at (0, 3, 30) with an AudioSource whose clip is named "ForceField". I add the AudioSource before the ForceField component because that component probably looks up its source when added. On the cutscene I'll add StaggerSpeed to nimus alongside its Animation. A test should check that the hum starts as the hero nears a laser piece, and that the cutscene still plays through with the new component attached.